Time-span analytics break when a phone's language or region changes. Start stamps for the box and ad terms, stage, shop, gold-drive, multiplayer and rank-made spans are saved as date text in the device's current culture and read back in whatever culture is active later. A stamp written under Korean settings and read under English ones can throw a FormatException or give the wrong span. The stamps should read back correctly regardless of culture changes, and the booster end time should too. Separately, the stage-clear event is sent as "SINGLE_TAGE_CLEAR" and should be reported as "SINGLE_STAGE_CLEAR".

Every timing method in CommonAnalytics follows the same pattern. A start call writes DateTime.Now.ToString() into PlayerPrefs under a key such as BOX_TERM, AD_TERM, SINGLE_STAY_TIME, SHOP_STAY_TIME, SHOP_GOLDDRIVE, MULTI_STAY_TIME or MULTI_RANK_MADE_TIME. The matching end call reads that text back, with DateTime.Now.ToString() as the default, and turns it into a DateTime with Convert.ToDateTime(beforeTime). It then subtracts that from DateTime.Now and reports the seconds. The class comment says stamps are kept as DateTime.Now.ToString() text, and an inline comment says that parsing uses the current culture, as writing did, and that a stamp the current culture cannot read throws FormatException.

That symmetry only holds while the culture stays the same. Because the stamp lives in PlayerPrefs across restarts, the writer and the reader can easily run under different cultures. The user changes the phone language, or the intro stamps the box term under ko-KR and the purchase later reads it under en-US. Korean date text puts the year first and includes an AM/PM marker. An en-US parse either rejects it or reads the fields in the wrong order. Either way the purchase path breaks or the reported span is wrong.

The fix is to pin both sides to one culture. I am passing CultureInfo.InvariantCulture to every ToString that writes a stamp, including the GetString defaults and the restamps after a box purchase or an ad reward. I am passing the same culture to every Convert.ToDateTime that reads one. I considered switching to a round-trip "o" format or storing ticks. That would also change the text shape and drop the property the comment describes, where the stored form has no sub-second digits and so an immediate read gives a small non-zero span. The invariant culture's general format keeps whole seconds, so that comment stays true and only the culture comments need rewording. Keeping ToString/Convert.ToDateTime with an explicit provider is also the smallest edit across many near-identical methods.

The booster code in the shop has the same problem with "REWARD_TIME". Its fallback init date and its saved lastBoosterTime both go through culture-dependent text, so it gets the same treatment. I have to fix it in the same pass, or a language change would still break the shop. One edge case still needs a look: stamps saved by a build that used a non-invariant culture may not parse under the invariant culture. I have not handled that here.

While I am in the constants, SIGNLE_STAGE_CLEAR maps to "SINGLE_TAGE_CLEAR", which is a typo in the event name sent to Unity Analytics. I am correcting the string to "SINGLE_STAGE_CLEAR" and leaving the constant's identifier alone, since other code may refer to it. Dashboards will see the event under the new name from here on.

For tests, PrizeBoxCancelOnceMoreAndBonusBox should set CurrentCulture to ko-KR before the session reaches the title, so the box-term stamp is written in Korean settings. It should then switch to en-US before the purchase, check that no "[error]" appears in the output, and restore the original culture at the end. The booster test that parses REWARD_TIME with DateTime.Parse must also pass the invariant culture, or it will fail on machines whose culture differs from the stored form.